Several things in the main window do not match how the tool is used. Slides that have been sent for analysis but have no results yet still show as filmed, so nobody can tell what is queued. The progress list dialogs include slides the current filter hides. The model list gets rebuilt from the parameter folders on every start, which throws away what the model dialogs set up. There is also no way to open a slide's base image in the configured NDPI or SVS viewer. Sent slides should show as waiting, the progress lists should match the table, the model list should persist, and the viewer should open from the menu.

Today `ReadProgress` checks a slide folder in a fixed order. The cancel file comes first, then the Diagnosed folder, then any of `FILE_ANALYZE_DATA`, "count.txt" or "HPcount.txt" for analyzed. Everything else falls through to filmed. A slide that has been sent but not yet answered has nothing that maps to `ProgressState.wait`. Sending does leave a mark, though: `ScriptSerializer.Save` writes "script.sh" into the slide folder. I'll add that file as the last check before filmed and map it to wait. Because it sits after the analysis check, a slide with both a script and results still reads as analyzed, and a cancel file or Diagnosed folder still wins over both. Related: the script's WD path is changing to the folder's full name instead of `GetFileNameWithoutExtension`. A dotted name like "2024.05.01-003" would otherwise lose its tail and stop matching the request `TCPConnect.SendMessage` sends.

`LoadAnalyzeModelList` currently loads the saved list only as a lookup. It rebuilds from organ/stain/device folders under `Globals.AppModelParameterFolder` and reuses a saved entry only where all three names match. Any model that the dialogs renamed, added or otherwise shaped, and that doesn't line up with a folder triple, gets dropped, and new folders get added. Since the dialogs maintain this list and save it to `FILE_ANALYZE_MODEL`, I'll treat the saved list as authoritative and return it as loaded. The folder scan is only for the first start, when nothing is saved yet. I'll also give the nested foreach loops braces while I'm there. Against this, the rename path in the parameter dialog has to stop deleting the set it just saved when the names didn't change. That change goes in alongside, so the persisted list and the folders stay consistent. Someone still needs to check that every dialog that adds, renames or deletes a model also saves the list.

`ProgressMenu_Click` passes the whole `rows` collection to `ImageListDialog`, so hidden rows show up in the counts and lists. I'll build a new `ObservableCollection` of only the rows whose `Visible` is `Visibility.Visible`. Handing over a copy rather than filtering inside the dialog keeps the dialog unaware of the table's filter. Afterwards the existing `Display = display` reapplies the filter, so any changes the dialog makes to shared row objects still show up in the table.

For the external viewer I'll add `ExternalViewerMenu_Click`. It takes the selected row and picks `iniData.NDPISystemPath` for ".ndpi" or `iniData.SVSSystemPath` for ".svs". The extension is lowercased first, so ".NDPI" works too. It starts that program with the quoted full path of the base image. With no selection it does nothing. If the format is unknown or the path is empty, it shows an error box with `TITLE_ERROR` and returns. I'm not checking that the program file exists, so a bad path will surface as an exception from `Process.Start`; that's worth a look. The menu item still has to be declared in the window's XAML and wired to this handler.

Two small fixes ride along. `ToolTipText` on the row model gets change notification, so tooltips update on rows already shown. `GetOrganToCellNameList` treats a null organ as the empty name instead of failing on the dictionary lookup.

Tests should pin down the `ReadProgress` order. A folder with only script.sh reads as wait, script.sh plus count.txt reads as analyzed, and script.sh plus a cancel file reads as cancelled. With a saved model file, `LoadAnalyzeModelList` should return it unchanged even when the folders differ, and without one it should list one model per folder triple. `ProgressMenu_Click` should hand the dialog only visible rows. The viewer handler should pick the right path for upper- and lower-case extensions and show the error for other formats.